The text layout measuring code in TextLayout has a couple of leftover bits that do nothing. One is a redundant copy of the normalized text string. The other is a discarded read of the annotation's text shape in the height calculation. They make readers wonder whether they matter. Clean them up without changing any measured widths or heights.

In the width measurement, `t` holds the normalized text: an empty value becomes a single space and each CR becomes a newline. Right after that, `plain` is assigned the same reference and never changes. It is only passed to `MeasurePlainLineWidth` on the single-line path, so passing `t` directly is equivalent. Renaming `t` instead would touch more lines for no gain. In the height helper, `_ = o.TextShape;` evaluates a property and throws the result away. The returned value depends only on `fontSize`, `pad`, `glyphH`, `outline` and `shadow`. So the read contributes nothing unless the `TextShape` getter has side effects, and I should probably confirm that it doesn't.

Both removals keep behaviour the same. Existing tests on measured width for empty, multi-line and single-line text should still pass unchanged. The height floor case noted in the comment, fs 28 with pad 10 giving 52.2, should too. No other code needs to change.